The symbol-drawing code uses placeholder locals such as temp, temp2 and temp4 for points that each have a clear geometric role: the spot where the arms meet, the top of the vertical shaft, and the top-centre anchor of the motor outline. Anyone adjusting the arm rake or the motor shape has to trace each point back to its assignment to learn what it is. The same happens in the style setup elsewhere, where a plain temp holds the outline weight. These points should carry names that say what they are. The drawn output must stay exactly the same.

The arms-and-shaft routine builds two working points. temp2 sits at the horizontal centre of BoundingRectangle, smallStep above the bottom edge. Both arms start there and the shaft ends there. temp4 takes its X from the midpoint of start2 and end2 and its Y from end.Y, and the shaft is drawn from temp4 to temp2. The existing comment already calls this "the foot of the arms" and describes the shaft as running "from the top edge at mid width". So the code already knows what these points are; the names just don't say it. I'll call them shaftFoot and shaftTop.

The motor routine, probably the DrawMotor that the first routine calls at its end, anchors everything on temp. That point is the centre X of the bounding rectangle at its Top. Every vertex of the six outline lines, the two cross lines at one and five disth, and the top of the stem that drops toward the bottom edge are all offsets of distw and disth from it. topCentre describes it exactly. I'll leave the local Y alone. It already reads as "the top Y" and is used in the offsets alongside disth, so renaming it would only add noise.

I'm not extracting helpers or building the motor outline from a table of offsets, though the repeated start_point/end_point pattern invites it. That would be a structural change in geometry code where a sign slip in one offset redraws the symbol. A pure rename keeps every expression character-for-character the same apart from the identifier, and that is easy to review. The arm formulas stay as they are. That includes the left arm's Point2.Y, which reuses the right arm's horizontal distance. The comment says this keeps the arms rising by the same amount, so it is not something to touch here.

I need to watch for shadowing and missed occurrences. The new names must not collide with anything else in scope, such as fields, parameters or other locals in these methods. This is worth checking across the whole class, not only the hunks I'm editing. Point1 and Point2, and start_point and end_point, are mutated and reused between draw calls, and that stays as is. Line1 through Line6 copy from start_point and end_point at construction time, and the rename doesn't change the order of assignments or when they are read. Every use of temp in the motor routine has to move together. One missed reference would either fail to compile or, worse, bind to some other temp if one exists in an enclosing scope. So I'll search for the bare identifier afterwards rather than trust the edits.

The same cleanup applies in the other drawing class, where a MeasurementUnit named temp holds 0.5 points and is passed straight into LineWeight for the outline style. Renaming it lineWeight makes that setup read directly. The comments that refer to these points describe them by role rather than by variable name, so they probably don't need edits. I'll still reread them to make sure none mention temp2 or temp4.

Since nothing geometric should move, a test should pin the output itself. It should render both symbols into a known bounding box and assert the exact endpoints of every line. That covers the two arms, the shaft from top to foot, the motor outline vertices, the two cross lines, and the stem ending at 15 percent of the height above the bottom. Using the 3 by 1.5 box the comments mention gives known values to compare against. Such a test should pass unchanged before and after the rename.